Some of the type-list code is hard to read. The dictionary key for each registered type sits in a variable called `index`, though it is really the runtime class name. The static accessors also keep throwaway locals. The aim is clearer naming and tighter accessors, with no change in behavior.

When a type is registered, the code takes `t.GetType().Name` and stores it in a local called `index`. It checks `mTypeDictionary` for that key and logs "Type list already contains entry:" with it. It then adds `t` to `mTypeList` and uses the same key for `mTypeDictionary.Add`. The name `index` suggests a position in the list, but the comment above says the key is the class name. Renaming it to `typeName` makes the warning and the dictionary key say what they are. I keep the existing behavior as it is: a duplicate class still logs and then makes Dictionary.Add throw ArgumentException.

The static `get` and `getCount` each store `getInstance()` in a local `typeList` that is used only once. I'll return `getInstance().mTypeList` and its `Count` directly. This is the same cleanup being done elsewhere in the codebase. Nothing calls these differently afterward, so existing tests should pass unchanged. A check that the duplicate-registration path still warns and still throws would confirm the rename changed nothing.